The three install-logging helpers (LogInstall, LogUninstall, LogAlreadyInstalled) each build their message in a StringBuilder whose local is named just "str". That name says nothing about what the builder holds. Readers have to trace each method to see that it is assembling the text handed to Log.Detailed.LogInformation. I'd like the local renamed to something that describes its role, used the same way in all three methods. This is a readability cleanup only. The logged text, its formatting and the order of its parts must stay exactly as they are today.

Each of the three static helpers makes a new StringBuilder and calls it str. LogInstall and LogUninstall start with two AppendLine calls and then append a formatted header built from Type, Name, Id and Version. LogAlreadyInstalled skips the blank lines and starts straight with its header. Then come the optional parts. LogInstall adds a "Dependency of" suffix when dependentCompName is neither null nor empty. When the component is a SetupComponentDocument whose ComponentXml.Setup_InstallCheck.Tool is not null, it also adds a newline plus tool details. LogUninstall adds only the tool part. LogAlreadyInstalled adds a ProductKey suffix first and the dependency suffix after it. All three pass the built string to Log.Detailed.LogInformation.

The only problem is the name. "str" is a generic abbreviation that describes the type, not the purpose. With long concatenation lines that reach deep into compDocument.ComponentXml, it is easy to lose track of what is being built. I'll rename the local to logMessage in all three methods. Every use of the variable is inside these methods, so the change is self-contained.

I thought about rewriting the builders as interpolated strings, or pulling the repeated tool-description code into a shared helper. The duplication between LogInstall and LogUninstall points that way. But either change would alter structure, and small differences could slip in. The methods order their optional parts differently, LogAlreadyInstalled has no leading blank lines, and the tool wording differs. A pure rename keeps every Append in the same order with the same arguments, so the output cannot change. The dependentCompName parameter that LogUninstall accepts but never uses also stays as it is. Touching it would change the public signature, and callers may pass it.

The edge cases here are about not changing behaviour by accident. The two leading AppendLine calls in LogInstall and LogUninstall must stay. The Environment.NewLine before the tool line must stay. The differing order in LogAlreadyInstalled, with ProductKey before the dependency, must stay. The null-or-empty check on dependentCompName stays as written. The non-null check on Tool also stays. None of the string literals change.

Nothing outside these methods should need updating, since the variable is local. I'll still check that no other local in the same scopes is already called logMessage; a clash would not compile. compDocument is the only other local, so a clash is unlikely. The class's static method signatures do not change.

For tests, the point is that the logged text stays byte-for-byte the same. A test should capture what reaches Log.Detailed.LogInformation for each method across five cases: a plain component, a component with a dependency name, an empty dependency name, and a SetupComponentDocument with and without a Tool. Each result should match the expected string, including the two leading blank lines for install and uninstall and none for already-installed. Whether the logger can be intercepted that way still needs a look. If it can't, a careful reading that only identifiers changed will have to do.